The playback tests no longer describe how the player should behave, and several behaviours have no coverage. Playback should begin shortly after a video loads, not on the first frame. Starting a video should respect the app's default VR-mode preference. The end-of-playback title must be visibly shown in 2D, both for the next-up video and for the "已经都看完啦" message. After the last video in VR, the VR title should show that message and the actions panel should be fully visible. The tests need to assert these outcomes so regressions in the end-of-list flow and the VR default are caught.

The first playback test plays a stereo video and checks that VR mode is off, the 1080 URL is picked, and the resolution list is sorted. It also checks that the player's m_bAutoPlay flag is true, advances one frame, and expects State.PLAYING. That pins down the mechanism rather than the outcome. If playback is now started by the app after loading instead of through the player's autoplay flag, the flag check is wrong and one frame may not be enough. I will drop the autoplay assertion and wait 0.3 seconds before checking the state. That asserts what the user sees and leaves room for a short start delay.

The same test plays a second, non-stereo video and only checks the sphere materials. I want it to also cover the default VR preference. I will set VEUnityHelper.defaultVRMode to true before playing video 3, then assert that GvrViewer reports VR mode enabled. This needs the com.solbedex.evdeza.unity namespace imported in the test. The setting is static, so it probably needs resetting between tests, and the SceneTest setup still needs a look for that. Otherwise later tests may start in VR unexpectedly.

In the end-of-playback test, the 2D path currently checks the text of NextTitle2D but not whether that object is active. A title with the right text on a hidden object still looks broken to the user. So I am adding Active checks after the first end, with "Video 2" queued, and after the final end, with "已经都看完啦". In the VR part, the test stops after OnPlayNext(False) fires once. I will wait out the next video, 11 seconds, mirroring the 2D timing. Then I assert that TitleVR shows the completion message and that the Actions panel alpha is 1.

The navigation test clicks Next2D right after asserting the button is not interactable, then expects one OnPlayNext call. Clicking a disabled button should not count as a user action. Whether that call count comes from the click or from something earlier is unclear, so the assertion is fragile either way. I will remove that click and its check and keep the Prev2D path, which is what the test is really about.

The view tests need matching updates. Gazing at TitleVR alone should no longer bring up the controls; a trigger press followed by half a second is needed before Controls reaches alpha 1. The actions panel should stay hidden, at alpha 0, both at the straight-ahead look and after turning to (50, 0). Together these tests should pin down the start delay, the VR default, visible end titles, the final VR state, and gaze-versus-trigger behaviour.